Code across the projects repeats the same extended-property plumbing wherever it reads or writes a named property on a document object or looks up a layer by a tag. It also builds closed polylines through a two-argument constructor. The legend code should use the shared helpers for property access and layer lookup, and build its polylines the same way the rest of the code now does. Behaviour must not change.

In the legend entry constructor, the layer for a measurement is found by scanning doc.Layers with FirstOrDefault. For each layer it converts the "MSRMNTGID" extended property's PropValue to a string and compares it with id.ToString(). That is the same FindName/PropValue pattern the other files are replacing with GetXPropStr, SetXProp and friends. The document-level helper for this lookup is GetLayerOnXProp. I'll call it with the property name and the id string. I still need to check that it matches the same way: a layer whose property is missing must not match, and it must return the first match or null. The following lines depend on that null. If no layer matches, the colour falls back to MSRMNTColor and no insert is looked up.

LegendBlock's filled rectangle uses the vdPolyline(doc, Vertexes) overload. The table cell and area-analysis code switch to the single-argument constructor with VertexList set in an initializer, so I'll do the same here. The four vertices, the close flag and the solid hatch stay as they are. A test should check three things. A layer tagged with the matching MSRMNTGID still gives the legend its pen colour and insert block. An untagged document falls back to the stored colour. The type-3 legend is still a closed, solid-filled rectangle from 0.25 to 0.75.